On the delivery form and the many other grids that drop the designer's alternating row colour, the way the style is cleared is not dependable. Each affected grid should reliably show the same background on every row, so that per-row colours stay visible.

Both constructors of frmLivraisonNonSorti assign null to dgvLivraison.AlternatingRowsDefaultCellStyle right after InitializeComponent. The intent, as the comment says, is to stop the alternating style from overriding the colours set row by row in InteractionTbl. Passing null depends on how the DataGridView setter treats a missing style, and that treatment is probably not something to rely on across framework versions. An empty DataGridViewCellStyle states the intent directly. It sets no colours, so alternating rows inherit DefaultCellStyle and every row looks the same.

The same null assignment appears in many forms: dgvOccurences, dgvSuivis, dgvLstFactures, dgvTransfert, dgvMenu, dgvEntentes, dgvDetail and others. That includes the conditional case for dgvPaiements when daily totals are checked. I am replacing all of them together so the grids behave the same way. A test should check that the property is non-null after construction, and that alternating rows show the per-row back colours rather than a designer colour.